The plant clip identity-migration confirmation has fallen out of step with the shapes it reads. It still looks up the pending rebuild's inputs and result, and each member's version step and rebuilt flag, under names those shapes no longer use, so it does not build. The dialog should again compile and show the same information: reuse the pending rebuild only when it came from exactly the draft values, and list each member's version step marked as rebuilt or held.

Right now the plant clip confirmation reads `_pclAwait` and reuses `pendingRebuild.Result` for the preview only when `PlantClipSameValues(pendingRebuild.Parameters, draft)` holds. Otherwise it passes null, so shapes and versions show as unknown until after the build. The versions line formats each entry of `plan.Members` from `m.Value.from`, `m.Value.to` and `m.Value.rebuilt`. The pending-rebuild record now exposes its input values as `Params` and its result as `Last`. The per-member plan entry now carries `BodyFrom`, `BodyTo` and `ClipBodyDiffers`. The holiday pendant confirmation is being moved to its own renamed members in the same way, and the new planter confirmation is written against its renamed members from the start.

I will keep the logic the same and only point it at the new members. The reuse guard stays as it is: a non-null draft, a pending record present, and exact value equality. A stale build must never be shown as the "after" state. I am assuming `ClipBodyDiffers` means the same thing the old `rebuilt` flag meant, so it chooses between the VersionRebuilt and VersionHeld texts. That meaning is probably right, but I want to confirm it against the version-plan code, because a reversed meaning would swap the labels without any error. The role name still comes from `PlantClipRoleName(m.Key, committed.Parameters)`.

A test should cover three things. First, with a pending rebuild whose values match the draft, its result is used. Second, with mismatched values or no draft, the result is null. Third, the versions line renders v{from}→v{to} with the rebuilt marker for changed members and the held marker for unchanged ones.